The conduit lines table does not use the document's data storage slot meant for the lines layout. The read and all three writes (after deleting rows, on save, and after updating a layout name) use the wrong storage type. Each of these should use the lines-layout slot, so that saved rows come back when the form reopens and nothing else in the document is overwritten. The project also needs to build cleanly again.

Right now GetLinesLayoutData reads the list through RvtDB.GetDataFromDataStorage using DataStorageType.ConduitLineItem. The delete path, the save callback and the update path all write _listViewItems back with RvtDB.SetDataToDataStorage under that same value. The name seems to come from the row class, ConduitLineItem, and not from the thing being stored, which is the whole layout list. The slot for that is DataStorageType.ConduitLinesLayout. So I will switch all four call sites to ConduitLinesLayout and leave the transactions around them as they are. Read and write have to change together. If only one moved, every save would land where the next load never looks.

I am not adding ConduitLineItem back as an alias of the layout slot. Two names for one storage entry make it easy to get this wrong again. The only open question is documents that already hold rows under the old key. With the new key those rows will look empty, and the existing logic in GetLinesLayoutData will seed the table from the config file. I still need to decide whether a one-time migration is worth it, or whether reseeding is acceptable. I also need to look for any other reader of this data, such as the layout check report, and make sure it uses the same key.

The other build errors are ambiguous or wrong type names elsewhere, plus a missing cast, missing Overloads modifiers and an Implements clause that has to go. I will fix them by fully qualifying or correcting each type name, adding the cast and the Overloads modifiers, and dropping the Implements clause, so none of their logic changes. For tests, I want to pin down a round trip: save the rows, reopen and get the same list. Deleting rows and updating a name should also survive a reload. A document with nothing stored should still be seeded from the config file.